One of the resume-position counters in the wave-processing loop of the RenreVex search-and-replace code has a typo in its name: "first_props_eunprocessed". It is misleading next to its siblings first_item_unprocessed and first_info_unprocessed. It should be spelled consistently so the code reads clearly, with no change in behavior.

The processing loop keeps three counters that record where the next wave resumes: the item, the props entry within that item, and the info entry within those props. Two of them are named first_item_unprocessed and first_info_unprocessed. The props counter is spelled first_props_eunprocessed, with a stray "e". I use it in three places: the declaration with its initializer of 0, the start value of current_props in the props loop, and the assignment just before the goto unlock, where the comment explains that the next wave resumes at the same item and props with the next info.

I rename it in all three spots so it matches its siblings. A straight rename is enough, because this is a local variable in one block and no other file can refer to it. Nothing about the logic changes. Missing a single spot would break the build, so compiling is the real check. Any existing test of resuming across waves should pass unchanged.